The ShopItem.Init parameter that fills the item's count label is called `m_num`. That looks like a member field, not a parameter, and says little about what it carries. It should get a plain, descriptive name that matches the cleanup of misleading names elsewhere, with no change in behaviour.

Today ShopItem.Init takes icon, moneyType, price, `m_num`, itemId and tequan. It writes `m_num` straight into lblCount.text, and hides lblCount when itemId is 50005. The `m_` prefix usually marks a field, so anyone reading the body could take `lblCount.text = m_num` to be reading class state. What the value really is, is the count shown for the item. I'm renaming it to `count`. The same pass renames `iconName` to `stuffKey` and `m_InMissileCount` to `missileCount` in related code. I'm leaving `tequan` alone for now, because its meaning is unclear to me and guessing at a name could mislead more than it helps.

Init is virtual, so overrides in subclasses probably still use `m_num`. C# doesn't force override parameter names to match. Still, they should be checked and renamed for consistency. Callers that pass the argument positionally are unaffected. Any call site using the named argument `m_num:` would fail to compile, and a compile error is the check for that. No runtime behaviour changes, so existing shop display tests should pass as they are.